The editor test helper always starts with an empty user cache, so no test can check behaviour that depends on edited styles being present at startup, such as which frame image the edit area loads. Tests need a way to seed edited styles before the host starts.

Start makes a fresh temporary folder, points StyleManager.DefaultUserCacheDirectory at its "cache" subfolder, and then starts the host and loads the plugin. Nothing ever lands in that cache. The style manager probably reads edited styles at startup, so anything written after Start returns is too late. I'll give Start an optional string argument, defaulting to null, that holds the edited styles as JSON. When it is given, Start writes it to cache/Modified/edited.json before the host starts. Existing callers keep working without changes. I'll create the Modified folder every time rather than only when styles are passed, so the cache always has the same layout. I still need to check that the style manager reads that exact path and file name.

The new image-reload test uses this. It seeds dialog_editor_edit_area_settings with a highlight_frame_name that points to a temporary image. It then checks that the image is cached as "first", and that it reads as "second" only after reload_images is clicked.